Every call to PlayRange on m_xpAnim in this toggle animation code first casts the field to IxpAnimController. The cast is noisy, hides the field's real capabilities, and breaks whenever the field's declared type or the controller interface changes. The member should be callable directly on m_xpAnim, with the same frames, the same direction and the same waiting behaviour as today.

Today each on/off branch writes ((IxpAnimController)m_xpAnim).PlayRange(...). For on it plays nOffFrame to nOnFrame; for off it plays nOnFrame to nOffFrame, always with false as the last argument. Then, if bWait is set, it loops with iLimit = (nOnFrame - nOffFrame) / 3 + 1. The same code already reads m_xpAnim.Position directly, with no cast. So PlayRange is probably the only member the declared type does not expose, probably because it is implemented explicitly or lives only on the interface. The plan is to have m_xpAnim's type expose PlayRange itself and to drop all four casts. I prefer that to keeping the casts or adding a local helper, because the call sites become plain member calls on the field.

Whatever gives the field's type PlayRange has to change along with this, and I still need to check any other places in the project that cast for PlayRange. Arguments and the order of the frame pairs stay the same, including the path where nOnFrame is reset to (int)m_xpAnim.Position before reversing. A test should confirm that toggling on and off still plays the same frame ranges in the same direction and that the bWait loop still ends the same way.